When input is piped to the console player and it ends right away, for example a single "start" line, the program exits before printing the screen that line leads to. Scripted or redirected runs therefore lose their final output. The player should keep running until that last screen has been printed.

Right now the main loop runs while `!quit && !typed.IsCompleted`. As soon as the input collection is marked complete and empty, the loop stops. That can happen before the game has settled and the changed screen has been written. With redirected stdin, reading finishes almost at once, so the output is cut short. I'll drop `IsCompleted` from the loop condition, so lines are still drained with `TryTake`. I'll add an exit check after the print step: break once `typed.IsCompleted`, `now - settlingSince >= 0.2`, and `screen.SequenceEqual(shown)` all hold. That means input is done, the screen has been stable for a moment, and what is on screen has already been printed. Just waiting until the collection is empty isn't enough, because the game animates for a while after the last command.

One caution: if the screen never settles, the loop could run forever. That probably calls for a look at how `settlingSince` is reset. The test should redirect `Console.In` to "start\n", capture `Console.Out`, check that `Program.Main` returns 0, and check that the output contains "Buttons: quit\n".